Building status is compared and assigned everywhere as bare integers: 0 is undamaged, 1 damaged, 2 destroyed. Readers must remember what each number means, and a wrong literal is easy to miss. Status checks across island, upgrade, repair and attack code should read by name.

In Island, the rubble path runs when buildingsStatus[index] equals 2, and the damage-effect path runs when it equals 1. The same literals appear in UIIslandUpgrade, RepairPanel, AttackController, IslandController, FriendIsland and TestButtonHandler. Only the comments say what the numbers mean. I want to give them names (Undamaged, Damage, Destroy) and keep the values unchanged. Then the stored data, the server payloads and any arithmetic or ternaries stay valid. An enum would be cleaner, but buildingsStatus is an int array and TestButtonHandler assigns through an int local, so that would mean reworking the storage and serialization. Integer constants are a drop-in replacement.

Every site has to be updated at once, including the compound conditions in IslandController and UIIslandUpgrade, without changing their logic. A test should check that the constants still equal 0, 1 and 2. It should also check that damaged buildings still get the effect and repair button, and destroyed ones still get rubble.